In the simulated Menu scene, every scripted button sits directly on the canvas. A button meant to live on a popup can therefore be clicked while that popup is hidden. The "not enough loot/courage" panels for map unlock, weapon purchase and conversion can open but have no way to be dismissed. The ad reward button can be pressed repeatedly. The share panel stays up after the player chooses. Buttons should only be reachable while their panel is showing, and each of these panels should close the way the real game closes it, so the tests exercise real flows.

Right now `Click` always parents the new button under `Canvas`, so it is active no matter what state the UI is in. The only exception is `Test.Add_Daraei`, which I reparent afterwards onto `img_add_coin`. That hack works, but it is one-off. `Convert_GH_SH.kharid`, the map's `taaed(1)` and the two share-panel buttons all stay clickable even when `taad_kharid`, `panel_soal` or `panel_enteshar` are hidden. None of the "not enough" panels (`shojaat_kam_ast`, `panel_kam_bood_ghanimat`) has a close button at all, so once one opens, a test can't dismiss it.

I'll give `Click` an optional parent transform that defaults to `Canvas`, which keeps existing callers unchanged. I'll also add a `Closes(panel)` helper that puts a button named `active_deactive.__de_active_deactive(<panel name>)` on the panel and routes it through the scene's `active_deactive`. That is the component the game itself uses to hide panels. `Closes` creates the `active_deactive` object if the scene doesn't have one yet. In the menu setup it runs before I look the object up with `GameObject.Find("active_deactive")` for the reward and share buttons, so that lookup should succeed. The ordering is worth a second check when I touch this code. I prefer going through `active_deactive` over toggling `SetActive` directly, because it keeps the harness on the game's own close path.

The reward button gets a second listener that deactivates `img_add_coin` after `Add_Daraei` pays. A second click then finds no active button instead of paying twice. Both share-panel choices likewise close `panel_enteshar` after their own handler runs, and the panel also gets its own close button. In the generic map helper, the panel fields need explicit casts to `Transform` and `GameObject` to match the new signatures. The same pattern should carry to the contest entry panel in the other scene file, whose `___sabt` button moves onto `panel_sabt_mosabeghe`.

Tests should pin a few things down. For each of the three buys (`Select_Map_2.taaed(1)`, `kharid.kharid_tir_rpg`, `Convert_GH_SH.kharid`), the panel is absent, then appears after the buy with too little loot, then vanishes after its close button. The ad test should show that a second `Add_Daraei` click reports "no active button" and that loot is still 2400. The share test should show that the panel is gone after either choice.